The single-record getters in the backend take the record's GlobalID under parameter names that do not say what they are. GetBwFachperson and GetSturzProtokoll call it gsprid, and sibling getters use gsprid or vwid. The XML docs repeat these names. In the SturzProtokoll write path, the local that holds the single written care report (Pflegebericht) is called pblist, which suggests a collection. Readers and callers using named arguments are misled. The parameter should be named for what it holds, consistently across the getters, with the docs matching. Behaviour must stay exactly the same.

GetBwFachperson and GetSturzProtokoll each take an AccountBO, a MandantBO and a Guid named gsprid. Under the DB lock they query the matching Def table with Where(x => x.GlobalID == gsprid).FirstOrDefault(). A hit is wrapped in a ServiceResponse. For BwFachperson, a comment notes that a miss gives GeneralError and that there is no distinct not-found code. The doc comments describe gsprid as "The GlobalID of the … to get". So the value really is a GlobalID, and the name gsprid is unclear in meaning and misleading across entity types. Sibling getters such as GetAusscheidung (vwid), GetArztBefund, GetVerfugung, GetSozDienst, GetSozBetreu, GetComburTest, GetMatErf, GetPflegenachweis and GetZusatzblatt share the same mismatch.

The fix is to rename the parameter to globalid everywhere, in the signatures, the param doc tags and the lambdas that compare against GlobalID. I prefer this to leaving the names and only tightening the docs. The docs already say GlobalID. The mismatch between doc text and name is the confusion, and C# callers using named arguments see the parameter name directly. I keep globalid lowercase so it matches the existing parameter style (account, mandant). I also don't touch method names or parameter order, so positional callers compile unchanged.

In the SturzProtokoll write method, the local pblist is declared as a PflegeberichtDefBO initialised to null. It is assigned pbresp.Payload.BO only when the synchronous WritePflegebericht response is non-null and has no error. It is then passed into the SturzProtokollBO constructor alongside item_def. It is one object, not a list. I rename it pb_def, which sits beside item_def and says it is the Def record of the care report. Its null-initialisation and the guarded assignment stay as they are, so when no report is written the constructor still receives null.

The main edge to watch is named-argument callers. Any call site that writes gsprid: or vwid: breaks at compile time once the parameter is renamed. If the backend implements an interface, that interface's parameter names should probably be renamed to match too, or callers going through the interface keep the old names. That needs a look across the project. Mismatched names between interface and implementation compile, but they invite the same confusion again. Because the renamed parameter is captured in a LINQ-to-SQLite expression, the rename only changes the captured variable's name, not the generated query.

Everything else in these methods is unchanged: the lock on DBLock, the reference-type lookup for linked care reports, the web-queue enqueue with its uriString and predecessor id, and the GeneralError fallback. The other getters across the backend get the same treatment in the same pass, so the naming is consistent rather than half-done.

No behaviour changes, so tests should pin that down rather than anything new. A known GlobalID still returns the record, and an unknown one still returns GeneralError rather than a null payload. WriteSturzProtokoll still returns a SturzProtokollBO carrying the written Pflegebericht when one is supplied and the write succeeds, and a null report otherwise. A compile of all call sites confirms no named arguments were left behind.